The game state model project doesn't compile. One models file imports a namespace that no longer exists, and it calls the episode and character Purchase method with an argument name that method doesn't accept. Restoring owned episodes and characters from a save has to build and keep working.

In the restore path, the model looks up each owned episode and character by ID. When one is still Locked, it calls Purchase with a named argument, restoreMode: true. The parameter on Purchase is now called isRestoring, so both calls fail to compile. The file also pulls in GameState.CloudServices, which looks like a namespace that has been dropped. Other files in this cleanup remove that import too, and this file doesn't appear to need it. I'll rename the named argument rather than switch to a positional one. That keeps the call self-describing, and it avoids relying on parameter order if Purchase takes other optional arguments.

The behaviour stays as it is: only items that are still locked get purchased, and both calls run in restore mode. I still need to check what Purchase does with isRestoring, such as skipping analytics or a save, so that a restore doesn't trigger side effects meant for a real purchase. The test should confirm that loading a save with owned episodes and characters unlocks them through the restore path, and that items already unlocked are left alone.